The size parsing in the mailbox size and mailbox folder reports leaves the worker thread in the wrong culture. After it reads "TotalItemSize", "TotalDeletedItemSize" or "FolderAndSubfolderSize", the thread is left in the invariant culture, not the culture it had before. If the size string is malformed and the parse throws, the thread stays in the temporary en-US or invariant culture. Later formatting and localised text on that thread then come out wrong. Each parse should leave the thread's culture and UI culture exactly as they were, whether the parse succeeds or fails.

Each size column is parsed the same way. The code picks a temporary culture: invariant if the thread is already en-US, otherwise a freshly created en-US. It sets that culture as both CurrentCulture and CurrentUICulture, splits the size text on "(" and 'b', strips commas, converts the value and divides by 1024. It then "restores" the thread by creating a specific culture from `sUiCultureName`. That name is taken from `CultureInfo.InvariantCulture.Name`, so it matches the thread's own culture only when the thread was already invariant. The catch block only writes 0 into the column and logs the message, so a failed parse leaves the temporary culture in place.

There are two faults. The saved value is the invariant culture's name, not the thread's state on entry, so even the success path loses the original culture. The exception path has no restore at all. This happens in three places: the total size and deleted items columns in GetMailboxSizeExceedingLimits, and the folder size in GetMailboxFolderProperties. The comments beside the first block describe both faults, and I will reword them to describe the corrected behaviour.

My fix is to capture the thread's CurrentCulture and CurrentUICulture objects before each try, then assign those same objects back on both paths. I keep the objects rather than a name, and I keep the two separately. Rebuilding from a name with CreateSpecificCulture would drop any customised culture data. It would also collapse a thread whose UI culture differs from its formatting culture into one culture. I considered a finally block. Putting the same two assignments at the end of the try and at the top of the catch gives the same effect for these bodies. It also keeps the existing shape, so each catch visibly restores before it logs. A larger alternative is to pass an IFormatProvider to the conversion and not touch thread culture at all. That changes more than this fix needs.

In GetMailboxSizeExceedingLimits, the deleted items parse sits later in the same block as the total size parse. It can probably reuse the values captured before the first parse. Once the first parse restores on both paths, the thread is back in its entry culture by the time the second parse runs. I still need to confirm that both tries share that scope, and that nothing between them changes the culture. If something does, the second parse needs its own capture. The folder method gets its own capture just before its try.

A few edge cases matter. A thread that starts in en-US is switched to invariant during the parse and must come back as en-US, not stay invariant, which the current code effectively leaves. A thread whose UI culture differs from its culture must get each one back unchanged. A size string without "(" throws on the index. A value that does not fit in an Int32 throws in Convert.ToInt32. Both must still restore the thread, write 0 and log as before.

A test should set the thread to a non-English culture, for example fr-FR, with a different UI culture. It should run each parse once with a well-formed size string and once with a malformed one, and check that CurrentCulture and CurrentUICulture are the same objects afterwards. It should check the computed kilobyte value on success, and 0 plus one log entry on failure. A second case should start in en-US and check that the thread ends in en-US.